Several tests each start their own socat pty pair in their own way. Two of them name the temp folder after the process id, so folders can collide. One leaves FTD2XX_DEVICES set after it finishes, which can leak into later tests. Another puts its pty links in the current directory and never removes them. I want one consistent way to get a virtual serial cable: a fresh folder each time, with the environment and files cleaned up afterwards.

Today FtdiListsOpensSendsReadsWholePacketsAndFlushes builds a temp folder named "ftdi" plus the process id. It starts socat linking A and B there and polls up to 50 times, 100 ms apart, for both links. In a finally block it kills socat and deletes the folder, but it never clears FTD2XX_DEVICES. The controller test does the same with a "dalrora" folder and does clear the variable. The flasher test has a private PtyPair that links ptyA and ptyB in the current directory. Its Dispose only kills socat and waits for it to exit, and leaves no folder to delete. Three copies of this setup have drifted apart, so I'll keep one.

I'll move PtyPair into a shared Tests.Support class. It gets a GUID-named folder under the temp path, and Dispose clears FTD2XX_DEVICES, kills socat, waits for it to exit, and deletes the folder. Each test then wraps its body in a using block and takes pty.A and pty.B. Here the try/finally goes away, and ftdi.close() plus the flush-after-close assertion stay inside the block. Clearing FTD2XX_DEVICES in the shared Dispose is a little coupled to FTDI, but it is harmless for the flasher test. The existing assertions are enough as tests. What matters is that nothing is left set once a test ends.